The test harness can only bring the game to the main menu. It has no way to start a round at a chosen difficulty or to look at the enemies on screen. The game's random rolls also differ from run to run, so a test about spawning, damage or pausing would see different enemies each time. Round-level tests need the same enemies on every run, and they need a plain way to get into play and wait for a particular enemy to show up.

Right now the TestGame constructor resets the GameState singleton through reflection, clears Constants.isSuperUser, wires up Debug output and starts the Host. AtMainMenu waits there. Nothing pins down the game's randomness. Utils keeps a private static System.Random called rnd, which is probably what picks enemy types and positions. Unless it is reseeded per test, assertions about counts and village damage go flaky. So in the constructor, next to the other reflective resets, I reseed Utils.rnd with a fixed new System.Random(7). Each test then starts from the same sequence, whatever ran before it. Changing Utils to take an injected seed would work too, but it touches game code. The reflection pattern is already in use here.

For getting into a round, InRound chains "click Play", the difficulty button and a short wait onto AtMainMenu, defaulting to Easy. Enemies returns every live EnemyObjectHandler. WaitForEnemy polls in 0.1 steps up to 600 times, which is a minute of game time. It skips enemies that are IsDying, because a dying enemy shouldn't count as a match, and it fails with an xunit exception rather than hanging. Tests should check that the round loads with the chosen difficulty's settings, that spawn timing is deterministic, and that village damage scales with the number of enemies that arrive.